The WiFi location replay code records each WiFi simulator call through its own `DLSInstrumentAPITrace` helper. Other parts of the library also trace instrument calls. Instrument call tracing should go through the single shared facility on `DLSMain`, so that all instruments produce consistent trace output from one place and the per-class helper is no longer needed.

When the replay file name is dirty, the code gets the WiFi simulator handle from `DLSRef`. It then calls `SetWiFiMode` with `WIFI_Replay`, then `TransferReplayFile` and `LoadReplayFile` with `m_FileName`. Before each call it traces the call through `DLSInstrumentAPITrace`, passing a "WIFI."-prefixed name and the argument. That helper probably sits on this class or a base class. I want these traces to go through `DLSMain.InstrumentAPITrace`, which is the static facility I'm putting on `DLSMain` for every instrument. I'm changing only the call target: the name strings, the arguments, the order of calls and the DLS_SUCCESS result all stay the same.

Other callers of `DLSInstrumentAPITrace` elsewhere in the project need the same switch. I still need to check whether any remain before I remove or deprecate the old helper. `DLSMain.InstrumentAPITrace` also has to accept the enum and string arguments used here, probably as an object parameter. A test should replay a file with a dirty name. It should check that the three trace entries appear in order, with the same names and values as before, through the shared trace sink.